The media web reference in our site code cannot yet be used to manage a content item's images. We need to ask the media server for the list of images in a content item's folder and to upload a new image into that folder. Both calls must carry the caller's token in the Authentication header. The service address must come from a VpMediaServiceUrl environment variable when one is set, and otherwise from the web.config appSetting of the same name. That way each deployment can point at its own media server without editing config files.

The proxy file for the media service currently ends with event handler delegates such as RenameFileCompletedEventHandler. It has no concrete client class I can construct and call for image work. There is also no header type for the authentication token the server expects. So any page that wants to show or add images for a piece of content has nothing to call. The surrounding generated style (GeneratedCodeAttribute, SoapHttpClientProtocol, document/literal wrapped methods) tells me how the missing pieces should look, so I will write them in the same form.

The client will be a partial class VpMediaService deriving from SoapHttpClientProtocol and bound to VpMediaServiceSoap in the dorriria.com Media Services namespace. It exposes two synchronous operations. GetContentImageList takes siteCode, contentTypeId, contentId and mediaUrl and returns a string array. UploadImageToContentFolder takes the same identifiers plus a fileName and the file bytes, serialized as base64Binary. Both carry a SoapHeaderAttribute bound to an AuthenticationValue property. The header type is an Authentication class deriving from SoapHeader with a single Token string. The mediaUrl argument pairs with the new MediaUrl property on the site entity, which holds the base URL of the site's files on the media server. Callers will probably pass that value through.

For the address, I could bake the URL into the constructor the way a regenerated reference usually does. I could also rely only on an appSetting. Neither lets a containerised or per-environment deployment override it cleanly. So the constructor reads the VpMediaServiceUrl environment variable first and falls back to ConfigurationManager.AppSettings with the same key. I am deliberately not adding the async Begin/End or event-based variants for the two new methods. Nothing needs them yet, and the synchronous calls keep the class small.

I also need the CompletedEventArgs classes for GetContentImageList, DeleteImageFromContentFolder, GetDirectoryInfo, GetFiles, GetFilteredFiles and GetDirectories. Those names probably match delegates declared earlier in this file, so the file will not compile without them. That still needs a look. Each one just stores the results array passed to its internal constructor and exposes no Result property. That is enough for compilation, but anyone who later wires the event-based pattern will have to add typed accessors.

There are a few edge cases. If neither the environment variable nor the appSetting is present, Url ends up null and the first Invoke fails. The ?? operator only catches null, so an environment variable set to an empty string wins over the appSetting and produces an unusable address. I will note that rather than guess at trimming rules. If a caller never sets AuthenticationValue, the header is presumably omitted and the server decides how to answer. Large uploads travel as base64 inside the envelope, so request size limits on both ends may matter. The other part of this work is adding MediaUrl to the site entity. Whatever loads sites probably needs to populate it, which I still have to check.

A test should pin down the URL resolution order. With the environment variable set, Url equals it. With it unset, Url equals the appSetting. With both absent, Url is null. A second check should confirm that the SOAP action strings and request namespaces for GetContentImageList and UploadImageToContentFolder match the service's. It should also confirm that a token assigned to AuthenticationValue appears in the outgoing header, which I can verify against a stub endpoint.